The remote-config fetch throttling code keeps its reference date, 2000-01-01 UTC, in a local variable named `UnixEpoch`. That name suggests 1970, and a comment is needed to warn readers otherwise. The variable should be renamed so its name matches its value. Stored fetch times must keep exactly the same meaning, because saved preferences depend on that reference point.

The method bails out when `_appId` is empty. Otherwise it builds a `DateTime` for 2000-01-01 UTC and calls it `UnixEpoch`. It adds the stored seconds from `PrefKeyLastFetchTime` to that date to get the last fetch time. Later it writes `now` minus that same date back, before it sends the request. The only defect is the name. It suggests 1970, and the comment has to say "despite the variable name" to stop someone from "fixing" the value and shifting every saved time by thirty years. I'll rename the local to `epoch2000` and cut the apology from the comment. The warning that changing the reference shifts saved fetch times stays, because that is the real hazard.

I won't switch to `DateTime.UnixEpoch` or `DateTimeOffset` Unix seconds, though the old name hints at it. That would silently reinterpret existing prefs. The value, the `DateTimeKind.Utc`, the `(long)` truncation, and the 0L default stay as they are. The variable is local, so only its two uses change. A test could store a known seconds value and check that the computed last fetch time is measured from 2000-01-01 UTC.